The XAdES timestamp test proves that T and X-L signatures come out valid, but nothing proves that verification actually rejects bad timestamps. A T token taken from one signature could be accepted against another signature's value, and an X-L document edited after signing might still report as valid. I want the test to show that a mismatched time token is refused with the "Time Token invalid" message and that tampered X-L output fails verification. Otherwise a verifier that never checks the token would still pass.

Right now the test signs one document at level T and checks form "T" and a sign time. It then signs three documents at X_L against the test TSA, checks each one is valid with form "X-L", and makes sure a wrong TSA password throws. Every verification assertion is a positive one. If XmlProfile.VerifyT ignored the token's message imprint, or if Verify skipped parts of the X-L structure, nothing here would fail. The existing comment about the connection limit is also vague: the real point is that six timestamps exceed the two connections per host, so each TSA response has to be closed.

I'll add two negative checks. First, I parse the T signature, pull the EncapsulatedTimeStamp text (XAdES 1.3.2 namespace) out of the first X-L signature, and call XmlProfile.VerifyT with the T signature, an XmlDsigC14NTransform and that foreign token. I expect it to throw, and I pin the message exactly to "Time Token invalid" so that a parse failure or some other unrelated exception cannot pass. Second, I replace ">1<" with ">2<" in the first X-L output and expect Verify to report a single result that is not valid. That edit probably hits signed content or a reference in the X-L data; if the string never matches, the check proves nothing, so that needs a look.

For the parsing I want a small helper that loads the bytes with PreserveWhitespace on, because canonicalisation has to see the exact bytes, and returns the ds:Signature element. That means adding the System.Xml and System.Security.Cryptography.Xml usings. I'll also rewrite the connection comment.